When the payroll preview opens on a database that lacks the advance table or the other-charge table, the missing table is not reliably set up, so the advance and other-charge balances cannot be shown. The preview should create just the missing table and then show the balances.

Before showing the advance balance, the preview checks doesTableExist(DFAdvanceTableName). Before showing the other-charge balance, it checks DFOtherChargeTableName. In both cases, if the table is missing, it calls CreateMasterDbOledb. That routine is probably meant to build the whole master database, not to add one table to a database that already exists. Either it does not create the missing table or it fails part way, and the Try blocks that read the table then swallow the error. So an older database simply shows no balance. The check already names the specific table it needs, so the fix that matches is to create that table only: CreateNewTableAdvance for advances and CreateNewTableOtherCharge for other charges. I need to confirm that both routines exist and build the columns the balance loops read.

Each branch should create only its own table. The other one may already be present, and a database that already has both tables must not be touched. A test should start from a database made by the program without the advance table, or without the other-charge table. It should open the payroll preview and check two things: that the missing table now exists, and that the balance loop runs without reaching the empty Catch.